Several methods in the alert actions class are hard to read because their local variables and backing fields have short, cryptic names: `ats`, `ds`, `exp`, `exq`, `stuff`, `n`, `c`, `gc`, `ggc`. Anyone changing the attachment tag setup, the template variable list, or the template variable tree walk has to work out what each name holds before they can reason about the code. Please give these descriptive names so the code reads for itself. Behaviour, public API and output must not change: the same tags, the same content ids, the same JSON and the same variable paths.

Each of these names sits in a small, self-contained scope. In `CreateAttachmentFormatCompiler`, `ats` is the list of `AttachTagDefinition` objects. The HTML branch assigns a `ContentId` to every tag except "data", and then each tag is registered with the `FormatCompiler`. In the trace graph setup, `ds` holds `DisplaySettings.GetDefaults()`, which is passed into the view model. `exp` and `exq` are the private backing fields for the `EmailSettings` and `AlertConditionConfig` properties. In `GetTemplateVariables`, `stuff` is the dictionary that maps variable names to their moustache snippets. In `TemplateVariableNode.Collapse`, `n` is the dotted path being built, `c` is a child node, and `gc` and `ggc` are that child's collapsed paths and each single path.

Nothing here is broken. The need is readability. The names give no hint of their contents, and `Collapse` is the worst case. It is a recursive iterator that builds dotted paths, and `n`, `gc` and `ggc` hide how it works. So I will name each thing after what it holds: `tags` with `tag` as the loop variable, `displaySettings`, `_emailSettings` and `_alertConditionConfig`, `variables`, and `path`, `child`, `childPaths` and `childPath`.

I could also restructure while I am in here. Examples would be turning the two properties into auto-properties, or flattening the nested loop in `Collapse`. I am choosing not to. A rename alone can be checked by eye against the old code and carries almost no risk. Turning the properties into auto-properties would change the backing field names the compiler generates. Whether any serializer or reflection-based settings code reads private fields here still needs a look, and I do not want to take that risk in a cleanup. For the same reason, explicit fields with an underscore prefix suit me. Some identifiers keep unclear names, such as `EB`, the `ae` cast and the `A` methods on the view model. Those are types and members that live elsewhere, so renaming them is a larger change than this one.

There are a few edge cases to watch. In `Collapse`, the parameter `prefix` and the local `path` must stay distinct. The helper branch yields `$"{Name}.{prefix}"` using the original prefix, not the extended one, so that expression must still refer to `prefix` after the rename. The lambda parameter `a` in the `Where` filter and in the `ForEach` should stay as it is, so it does not clash with the new loop variable `tag`. The moustache snippet strings and the dictionary keys in `GetTemplateVariables` are output, so they must stay byte-for-byte the same. The content id is still built from `GetAttachmentFilename(Collector, tag.TagName)`.

All the renamed identifiers are locals or private fields, so nothing outside the class should need to change. The public property names `EmailSettings` and `AlertConditionConfig` and the method names stay the same. I will still search the project for any string-based reference to `exp` or `exq`, such as reflection lookups or field-name serialization settings, before relying on that.

Tests should pin down behaviour that a rename must preserve. `GetTemplateVariables` should still return JSON containing the four attach snippets under the same keys. In HTML mode, the compiler should give every tag except "data" a content id equal to its attachment filename, and give none to the data tag. `Collapse` should produce top-level names with no leading dot, dotted paths for nested data nodes, and the `Name.prefix` form for helper nodes. Running these before and after the rename is enough to show nothing has shifted.